Several scene-test classes each carry their own copy of the same setup and helpers. Every one of them creates a fixture without a scene, marks the tutorial as passed, loads the scene and waits for it. Each also keeps its own Scene, User, Toasts, seeded-user accessor and an asserting Tap. These copies have already drifted: some Tap only takes a Component, some also take a GameObject, and Toasts is looked up from different roots. The shop tests should use one shared, consistent way to start a player past the tutorial and to drive the UI, like the other test classes.

Right now ShopTests builds a GameFixture with loadScene false. It then calls PreferenceManager.getInstance().SetTutorialPassed(true) itself. Its Load helper runs an optional seed against game.State.UserById("1"), calls Application.LoadLevel(GameFixture.SceneName), and asserts that RunUntil(game.SceneLoaded) succeeds. The class also declares its own static Scene and User, a Toasts helper that reads ToastLabel text under Scene.anchor, and a ServerFeathers property. Its private Tap asserts that the object is activeInHierarchy, taps it, and runs two frames. RoomsTests and FriendsTests hold nearly the same code, with small differences between them.

The cause is plain duplication. Nothing has pulled these helpers into one place, so every new test class copies them again. I am moving the shared pieces onto GameFixture itself and making them public statics, so a test class can write `using static GameFixture;` and call Scene, User, Toasts, Tap and TapShown without a prefix. A base class would also work. But these classes already use IDisposable and hold a fixture field, and a static import keeps each class's shape as it is. I am adding a pastTutorial constructor flag, so the preference is set after the data path is chosen and before any scene loads. The constructor order decides this, so callers no longer have to get it right.

I am splitting the old Tap into two methods. Tap does just the player's tap plus two frames. TapShown asserts visibility first and then taps. Every existing call site asserted visibility, so all the call sites in the shop tests become TapShown, which keeps what they already check. The plain Tap is there for cases where a test wants no visibility check. Each method gets a GameObject overload and a Component overload. The Component overloads matter because some calls pass a Transform from transform.Find, and others pass a UIButton.

ShopTests cannot just use the new PastTutorial factory the way RoomsTests and FriendsTests do. Its tests seed different server state per test, through Load(u => u["feather"] = 10) or by setting isDiamondCurrency to false. That seed has to run before the scene loads. So the constructor calls the fixture with pastTutorial true and still does not load a scene. Load keeps its seed hook, now pointed at game.SeedUser, and then calls game.LoadScene(), followed by its own two extra frames. LoadScene asserts with the same "scene loaded" message as before. It also takes an optional until condition, which the shop tests do not need. The `using data;` line can go, because UserData is now referenced only through the fixture. ServerFeathers and the "offer ended on the server" waits read game.SeedUser instead of calling UserById("1") directly.

One edge case is the PastTutorial factory. If its scene load fails, it disposes the fixture, so a half-built server and temp folder do not leak. ShopTests does not use the factory, and I leave its disposal exactly as it is. Another is that Toasts now always reads under Scene.anchor. RoomsTests used to read under its own Anchor, which is Scene.anchor.transform. That is probably the same subtree, but I should confirm.

For tests, I am not adding new assertions. The existing shop facts should pass unchanged: the feather purchases, the diamond and money offers, the chest info, and the shop listing. That shows the shared setup behaves the same as the old inline one. The "shown" assertion messages still name the object, so a hidden button still fails with a clear reason.